The heat-loss calculation gets real Revit rooms wrong in two ways. Wall orientations come out reversed: a south wall is rated as facing north, so the orientation additions, and with them the corner-room additions, go to the wrong walls. The test fixture hides this because its rooms are wound the opposite way to how Revit winds them. The results also leave out horizontal envelope: the slab over an unheated space under the first floor and the roof over the top floor never appear in the rooms' losses or in the Excel report. Both make the calculated heat losses wrong.

Today the boundary classifier in EnvelopeDetectionService takes each segment's direction and uses its left-hand normal, (−dir.Y, dir.X), as the outward direction that sets orientation. The comment beside it admits this only works if the loop winds "the way the classifier expects". Revit winds a room's outer loop counter-clockwise and its inner loops clockwise, so the room lies to the left of every segment and the left-hand normal points into the room. Every orientation on a real model is therefore flipped. My tests missed it because the fixture's Room helper builds its corners clockwise (x0,y0 → x0,y1 → x1,y1 → x1,y0), which suits the classifier rather than Revit.

The fix is to use the right-hand normal, (dir.Y, −dir.X). That rule holds for both kinds of loop: for an inner loop wound clockwise, the right-hand side is the hole, which is outside the room. I could instead compute the signed area of each loop and choose the side from it. That would also survive odd input, but Revit's winding is fixed, and a per-segment rule is simpler and matches the documented behaviour. The fixture has to change with it. The corners become x0,y0 → x1,y0 → x1,y1 → x0,y1, and the walls are passed in bottom, right, top, left order: the living room becomes south, middle, hall, west, and the other two rooms change the same way. The header comment and the helper's comment should say they follow Revit's winding.

Envelope items then follow the new loop order, so the tests stop sorting them. The living room yields the south wall, the west wall, the window, and then whatever horizontal items come after. The kitchen's expected order becomes Ю, В. The second test, on unlinked rooms, needs the same reordering.

The second gap is horizontal envelope. HeatLossCalculationService runs Analyze and the GOST reconciliation and then stops, so floors and roofs never reach the results. After reconciliation I want to go over the calculation rooms and ask the detection service for each room's horizontal elements. It should get a level context built from settings.BuildingFloorsCount, so it can tell the first floor and the top floor by floor index. Each element then goes through EnvelopeDetectionService.AddInfo so it gets the same ΔT and DTO handling as walls. AddInfo is private, so it becomes internal.

Horizontal items have no orientation, so Orientation is probably null. The tests compare it as "" through ?? "", and they expect AddByOrientation 0 and a total coefficient of 1.0 on a slab. The corner-room addition must not leak onto it. A middle floor must get neither a slab nor a roof.

The main test now sets BuildingFloorsCount to 3. It should pin down the following. Living room 101 gets a 20 m² ПЕР item with K 0.27, ΔT 46, and coefficient 1.0, which adds 0.27·20·46 to the envelope loss. The west wall's AddByOrientation is 0.05. The kitchen's extra item has coefficient 1.0. Corridor 303's north wall gets 0.1 and a coefficient of 1.15. Its 14 m² ПОКР item loses 0.24·14·(its inside temperature + 26) through ItemHeatLossW. No room numbered 2xx has ПЕР or ПОКР. HeatLossCommand.CalculateAndReport should also run, so the workbook is written. The test checks that the sheet has a row for the slab and one for the roof, each with "code name" in column 4 and the loss rounded to 0.1 in HeatLossColumn, and that the returned message ends with "Отчёт Excel: " plus the output path. The test name should say what it now covers.